The credit card transactions screen comes up without its content. The transactions layout is never placed into the activity container, so users see only the shell: the action bar, the drawer and the card number. The transactions layout should appear inside the activity container, and the screen should work as intended.

Right now OnCreate sets the checked drawer item, the action bar title and the sample card number. Only after that does it look up activityContainer and inflate subsidary_creditcard_transactions_screen with attachToRoot set to false. The returned child is never added anywhere, so the transactions layout never reaches the view hierarchy. The ExpandableListView lookup that follows searches the activity's hierarchy with FindViewById, so it probably comes back null if expandable_listview lives in that transactions layout. That needs a quick check.

The fix is to attach the inflated layout by passing true. I could instead call AddView on the child, but that does the same thing in two steps. I also want to do the inflation right after the action bar setup comment, before any FindViewById calls. That way any lookup that might target the new layout can find it. txtaccountnumber in particular may live in the inflated layout or in the shell. I should check that, since moving the inflation first works in either case. Several sibling screens inflate with false the same way and need the same treatment. Tests should pin that the expandable list view is found and that the transactions content is visible.